The Ofm 2017 upgrade converters depend on WPF's System.Windows.Media for colour handling, only to read colour attributes and supply default colours. That ties the converter library to WPF. Colour reading and defaults should work without any WPF dependency and still give the same converted output.

This converter builds the new Frame element. It reads Show and LineWidth as text, then reads Color and FillColor through the GetColor extension, with Colors.Black and Colors.White from System.Windows.Media as the fallbacks. The frame converter itself only passes colours through, so moving to System.Drawing.Color here means swapping the using and turning Colors.Black and Colors.White into Color.Black and Color.White. Keeping a local WPF reference would defeat the goal, because the types must match whatever GetColor and CommonColorConverter.Convert accept. Those signatures probably move to System.Drawing.Color as well, and I still need to check that.

The same swap is needed across the grid, tick, font, curve and legend converters. The legend parsing also changes: the static WPF ColorConverter.ConvertFromString becomes an instance call on System.Drawing's ColorConverter. Its accepted string formats and named colours differ from WPF's, especially for hex with alpha, so a test should check that the converted colour XML for typical Ofm colour strings and for the default fallbacks stays the same as before.